The login bonus sequence only ever shows the daily bonus popup. When a player also earns a cumulative (total) login bonus, whether from the normal login bonus or from an event login bonus, that reward is never shown. When a day has no daily bonus entry, the popup still opens anyway. Each popup should appear only when its reward exists, with the daily one first and then the total one.

Right now both coroutine paths, the normal login bonus flow and the per-event loop using `tmp`, call `openPopup(dialogList, false)` with no condition and then wait on `waitAnimation()`. The `false` argument probably picks the daily `_GetLoginBonus` dialog and `true` the `_GetTotalLoginBonus` one. I haven't confirmed that inside `openPopup`, so it still needs a look. Because of this, the total bonus is never shown, and a dialog list with no daily bonus still opens a popup, probably an empty or broken one.

I'm guarding each popup on its own field being non-null. The daily one opens with `false` and the total one with `true`, and each is followed by its own `waitAnimation()` so the two never overlap. I'd rather not add a single branch that shows one or the other, because a player can earn both on the same day. The timing around the popups stays as it is: the one-second waits and the next-stamp animation still follow.

One edge case is when both fields are null. In the normal flow that skips straight to the one-second wait, and in the event loop it skips to the next event. Both flows need the same edit. A test should cover each combination of daily and total being present or null, in both the normal and the event path, and check which popups open and in what order.